Testing a model on a project whose images are 3-channel (the DataSet page default) fails when the probability map is being saved. The step assumes gray input. Testing should work for both 1- and 3-channel images and write each map beside its source image.

Today, when TestingService saves the resized validation image for the probability map, it always calls CvInvoke.CvtColor with Gray2Bgr on imageData.OriginImage. Gray2Bgr expects a single-channel source, so a 3-channel original probably makes OpenCV throw, and no map gets written. I could convert every image to gray first and then back to BGR, but that throws away colour for no reason. Instead I branch on NumberOfChannels: for 1 channel I keep the Gray2Bgr conversion, and otherwise I clone the original. Cloning matters because the Mat is then handed to MatHelper.RoiResize, and I don't want that call working on the image data the service still holds. Images with a fourth channel would also go down the clone path, which probably needs a look.

A second spot makes the same gray assumption. It builds the class-colour image with Gray2Bgr on ResizedImage, and it can simply allocate a 3-channel Cv8U Mat of the resized image's size. The train test should stop forcing ImageChannel to 1. It should then open the project, load the backup, start testing and wait for "5_tested(ProbabilityMap).png".